The world scene's state machine reads the walker's playing animation state and the main camera, but these results live only in action parameters, so nothing about them appears on screen. A tester can see only where the walker is. I want the walker's current animation state and the main camera shown as on-screen watch labels, and the state label should update when the animation changes.

Right now the scene builds a GetPlayingState that stores into an IntParameter every frame, and a GetMainCamera that stores into an ObjectParameter. It hands both to an ActionRunner on the "StateMachine" object. The existing Watch helper ties a label to a real component member, as with the walker's transform position. These parameter values, though, are not held by any component, so there is nothing for Watch or Bind to point at. I'll add a small MonoBehaviour, WatchedValue, whose private "value" property calls a Func<object>. Each watch gets its own instance on the machine object, and its closure reads state.store.Value or camera.store.Value. Then the existing Label and Bind helpers can treat it like any other member. This way I avoid special parameter support in the binding code. It also needs a using System for Func, which I should check.

The test should start the mission and check two labels. One is "MainCameraWatch: Main camera Main Camera". The other is "WalkerStateWatch: Walker state" followed by the Walk hash. Then it plays Idle on the walker's Animator, waits briefly, and checks that the label shows the Idle hash. That proves the label follows the every-frame store and is not a one-time snapshot.